The document-type and position-type enumerations have been reworked under clearer, direction-specific names. Sales and purchase invoices, purchase orders, price requests and supplier articles are now told apart by name rather than by suffixes. This document base class still refers to the old member names, so it no longer builds against the reworked enumerations. It needs to use the current names while behaving exactly as before. That covers date labels, the invoice self-lookup guard, order-number collection, predecessor and invoice lookups, and the shared-due-date check. Printed documents and linked-document lookups must not change.

This class branches on document and position types in several places. It collects order numbers from positions whose document is a purchase order confirmation, which is AB_Einkauf today. It returns an empty set early when the current document is a sales invoice, Rechnung, so an invoice does not look up invoices linked to itself. It builds SQL that filters einkaufbeleg or predecessor documents by integer type values: Vertrag, Angebot, Angebot_Einkauf, and Rechnung_Einkauf for the purchase-invoice lookup. It chooses the caption for the date line, such as "Angebot gültig bis: ", "Voraussichtlicher Liefertermin: ", "Leistungsdatum: " or "Gewünschter Liefertermin: ", from the document type. It also decides whether positions can share one printed due date. GetKAAngebotNummer only looks at Einkauf_Artikel positions that have a Lieferantenartikel.

The enumerations now use new names, as the neighbouring files show: Ausgangsrechnung, Eingangsrechnung, Bestellung, Preisanfrage, ProformarechnungVK and the rest. Every old member referenced here therefore fails to resolve. The mapping I apply is AB_Einkauf to Bestellung, Rechnung to Ausgangsrechnung, Rechnung_Einkauf to Eingangsrechnung, and both Angebot_Einkauf and Anfrage_Einkauf to Preisanfrage. For positions, Einkauf_Artikel becomes Lieferantenartikel. The intent is a pure rename in this file, so each comparison keeps its role and only the identifier changes.

I could keep aliases for the old names, but that would leave two spellings for one meaning, and the other files are already moving to the new names. Sticking to a single vocabulary is cleaner. Comparing raw integers instead would hide intent and break quietly if values ever shift. Keeping the enum casts in the SQL means the query strings follow the enum automatically.

The spots that need care are where two old names collapse into one new name. In the IN list of the predecessor query, Preisanfrage appears once alongside Vertrag and Angebot, so there is no duplicate. In the date-label switch, only Anfrage_Einkauf was a label, so mapping it to Preisanfrage does not clash with another case. The full label set after renaming is Angebot, Bestellung, the invoice group, Preisanfrage and Vertrag, and the compiler would reject duplicates anyway. The early switch that sends invoice types to the position path keeps Versand_oder_AV_AF, Abschlagsrechnung and Schlussrechnung unchanged. The shared-due-date check keeps its structure: Angebot or Vertrag for due dates, and Bestellung or Preisanfrage together with the Fälligkeitsdatum2 flag for confirmed dates. The comment beside the order-number collection still speaks of order confirmations. I will probably reword it so it matches Bestellung.

One thing I still need to check is that the integer values behind Eingangsrechnung, Preisanfrage and the others equal those of the old members. The SQL compares these casts against the BelegTyp column in einkaufbeleg. If numbering changed as part of the rework, existing rows would stop matching, and that would need a data migration rather than a code change here. The other files and the remaining callers across the project also have to move to the new names for the whole solution to build.

Tests should pin the behaviour rather than the names. A sales invoice still yields an empty set of linked invoices. Only purchase-order documents contribute order numbers, and duplicates collapse. Each document type gets the same date caption as before. A Lieferantenartikel position with a supplier article still reaches the price-request lookup while other position types return null. The purchase-invoice lookup query still matches a seeded purchase invoice.